The value-formatting code in SqlWeb.Data is cluttered with redundant casts and roundabout comparisons. These include a doubly parenthesised string cast, a Boolean compared to true through Equals, and chars cast to int before a range check. This is cleanup for readability. Behaviour must stay exactly the same.

In the switch on oValue.GetType().Name, the String case wraps the cast in an extra pair of parentheses. The Boolean case unboxes to bool and then calls Equals(true), when the unboxed bool can serve directly as the condition. In the escaping loop over s, each char cs is cast to int before being compared with 31 and 127, which is unnecessary because char converts to int implicitly in comparisons. None of this changes results. It only makes the intent harder to read.

I simplify each spot in place rather than restructuring the switch or the escaping loop, so the behaviour stays identical. The bounds stay exclusive: above 31 and below 127. The exclusions for '?', backslash, single quote and double quote are untouched. Booleans still become "yes" or "no". The existing tests for EscapeString and value formatting probably cover this. If they don't, I'd pin down characters 31, 32, 126 and 127, each excluded punctuation mark, and both Boolean values.